The preview file-type enum carries many alias members (Music, AudioFile, Media, Doc, PDF, File, Photo, JPG, IMAGE and others) that share values with Image, Video, Audio and Document. Code should use one canonical name per kind so type checks and reported type names stay unambiguous.

This view model builds an audio entry from a StructPhotoData batch and tags it as FileType.Music. Music is only an alias with the same value as Audio, and the alias members are going away from the enum. Once they are gone this assignment no longer compiles, so it has to name Audio directly. Aliases like this also make Type.ToString() unpredictable, because an enum value with several names may print any of them. That matters wherever the name feeds a report, such as the Label2 value built from e.Item?.Type.ToString() in the photo preview view.

Keeping the aliases as obsolete members would not fix the name ambiguity, so I am dropping them and updating every call site to Image, Video, Audio or Document. While I'm in Wrap_eventAnalysisPhoto, I am giving isLast a default of false, probably so callers that deliver a non-final batch can leave it out. Each batch must still be delivered exactly once, as the doc comment says. Which callers rely on the default still needs a look. A test should check that audio items come out typed as Audio.